The model class TS_HBS_Noise_10121024, in namespace Pelbevio.eTax.TaxService.Model, does not build. Its add, delete and update lists of TS_HBS_Noise records use a partly qualified collection type that the compiler cannot resolve. That breaks the build of the whole tax service model, and other model files probably have the same problem. Please make these declarations resolve to the standard generic list, with no chance of clashing with a project namespace of the same name. The public property names and behaviour should stay the same so callers keep working.

Right now the three backing fields and the public properties Addlist_hbs_noise, Deletelist_hbs_noise and UPdatelist_hbs_noise are typed as Collections.Generic.List of TS_HBS_Noise. C# does not let a using directive for System make "Collections.Generic" resolvable. Namespace lookup starts from the enclosing Pelbevio.eTax.TaxService.Model chain, and System is not part of that chain. So the name either fails to resolve or, worse, binds to some Collections namespace the project happens to declare. The getters and setters themselves just store and return the field, and that logic is fine.

I could add a using System.Collections.Generic directive and write List of TS_HBS_Noise. But this file sits inside a deep project namespace where a Collections namespace or a List type might exist now or later. Fully qualifying with global::System.Collections.Generic.List pins the type exactly, whatever using directives are present. It also fits the already fully qualified element type, Pelbevio.eTax.TaxService.Model.TS_HBS_Noise. I'll keep the element type, field names and property names as they are, including the odd capitalisation of UPdatelist_hbs_noise, because callers and any serialisers depend on those names.

The same partial qualification probably appears in sibling model classes, so I'll search the project for "Collections.Generic" without a System prefix and apply the same fix everywhere. The public type of each property ends up as the standard List, so any existing callers that assign a List should still compile, though that's worth confirming with a full build. A test should check that the project compiles, and that each of the three properties returns exactly the list instance assigned to it. It should also check that a fresh instance returns null for all three, since the parameterless constructor does nothing.